In the logger's registry helper that reads the QBWC GUID, the local variables are named `myVal` and `myVal2`. These names give no hint of what they hold, so the method is harder to follow than it needs to be. Give them descriptive names without changing any behavior.

Right now readQBWCGuid opens a registry key. If the key exists, it reads the value stored under QBWCLogger.QBWC_GUID_KEYNAME. When that value is null, it creates a new Guid, writes it back to the key and returns it. Otherwise it returns the stored value's string form. In both cases it closes the key. Any exception is swallowed, and the method returns whatever string had been assigned by then, which is an empty string if the failure came before any assignment. The names `myVal` and `myVal2` hide the fact that one is the GUID being returned and the other is the raw registry object, which is what makes the method confusing.

I'll rename the returned string to qbwcGuid and the raw registry object to storedGuid. This is a pure rename inside one method, so nothing else in the project refers to these locals. The null check, the SetValue call, the Close call and the empty-string fallback all stay exactly as they are. No test needs to change. A check that the method returns a stable GUID across calls, and creates one when none is stored, would still pass.